Several inserts that record the current user still wrap the "no user" branch of their conditional in an explicit cast to object just to make it compile. The casts are noise and inconsistent across services. Write these conditionals plainly, with the stored values unchanged.

In the insert into fabrica_cambios, the creator parameter is built as Session.UserId when it is positive, otherwise null. The null branch is cast to object? because historically a conditional needed a common type between a number and null. The parameter tuples are probably typed with an object? value, so the language can now target-type the conditional from that slot. The cast adds nothing. The same pattern shows up in other services, with (object), (object?), (object)DBNull.Value, and a (DateTime?)null on a return. I am dropping all of them together so the style stays consistent.

The risk is quietly changing what gets bound. I need to check that each conditional still lands on object? or on the declared return type, not on a nullable struct. Then the user id is still boxed as a plain number, and the null or DBNull still reaches the database as NULL. A test should insert a change record with no logged-in user and assert usuario_id is NULL, and with a user assert it holds that id.